Docking a layout item today means implementing a three-step Start/Cancel/Finish protocol driven by a navigator, plus a separate lookup to find the owning layout. I want a dockable item to expose its layout directly. Undocking should simply hand back the floating window that now holds the item. That makes tearing panes off simpler and harder to get wrong.

ILayoutDockable currently asks implementers for StartDocking, CancelDocking and FinishDocking, all taking a DockNavigator. It also asks for Detach, which returns a LayoutPane, and FindLayout, which presumably walks up to locate the owning Layout. Every dockable therefore carries navigator bookkeeping. Since LayoutItem is gaining Init(Layout), which pushes the owning layout down to an item and through splits to everything beneath, the layout becomes known state. It no longer needs a search, so I replace FindLayout with a read-only Layout property.

A null Layout means the item isn't attached yet, and docking must be refused then. I document that on the property. Undock replaces Detach and returns a LayoutWindow rather than a bare pane, because callers want the floating result. The layout's CreateWindow(module) now builds such windows. I'm also renaming the namespace from Veltabex.WPF to Veltabex.Wpf, which touches every file. All implementers and callers of the old members still need updating. Tests should check that Layout is set after Content changes and that Undock yields a window containing the item.